The scheduler's lottery task rows (type loading, draw grabbing, detail calculation, report e-mail) have no tests that run them through the service's timer call against a fresh task table. The scheduler test class already knows how to reset that table, switch seed rows on and fire one tick. New lottery test classes should be able to reuse that instead of duplicating it.

The scheduler test class in Backend.Tests has four static helpers, all private today. FreshTable drops AppServicesForm and recreates it from the shipped db/AppServicesForm.sql, so every seed row starts off. Row sets columns of one seed row by class name. Col reads a single column back. Tick sets WindowsServiceStatic.isFirstRunning to true and isMethodRunning to false, then makes one timer call. The new LotteryTasksTests needs exactly this sequence: turn on WinServiceInitSSC, WinServiceGrap or WinServiceCalcDetails, tick, then check the MainDB tables.

Copying the helpers would let two versions of the service-reset logic drift apart. Moving them into a shared helper class would touch more code than needed. So I make the four methods internal and leave their bodies alone. They stay inside the test assembly, and the new classes call them as SchedulerTests.FreshTable and so on. Both classes share the "db" collection, so ticks from the two classes do not run in parallel on the one table.